Two spots in the hazard-ground code use variable names that don't match what they hold, which makes the logic easy to misread. The counter behind the summit log line is called "classified", but it counts green peak surfaces that were given a Drowsy modifier. In the renderer sorting loop, each item is a MeshRenderer yet is called "filter", and the keep-reason strings are called "...Missing". I want names that say what each value is, so the sorting rules can be reviewed without misreading them. Behaviour and log text must stay exactly the same.

The summit pass walks candidate objects, skips those that aren't green (tracked in notGreen), and for each remaining one creates a Drowsy modifier, adds it to _addedModifiers and _peakModifiers, and sets the marker's SafeAt so points off the peak count as safe. The counter it bumps is named classified. That suggests a general classification tally, but it only counts objects that got the Drowsy modifier. The log line it feeds already says as much. Renaming it to drowsy makes the variable match both the log and the CreateModifier call beside it.

The larger problem is the loop over root.GetComponentsInChildren<MeshRenderer>(true). The loop variable is called filter, which reads like a MeshFilter, even though the code uses filter.bounds and adds it to the renderer lists mainInto or petrifyInto. A reader could easily assume mesh data is being handled here. I'm renaming it to renderer throughout: Keep, the isPetrify predicate, the KeepConvertedRenderer and KeepRenderer calls, and the _pendingSplits tuples.

The strings returned by NeverConvertedReason and by the zone's check delegate are reasons a renderer is kept, and they are passed straight to Keep as that reason. Calling them siblingMissing and ownMissing implies something is absent, and null actually means "no reason to keep here". I'm renaming them neverReason and ownReason to match keptReason, which the loop already uses for the general-rule path. With that, all three keep paths read alike: a reason means Keep, and null means no keep at that step, which for ownReason and keptReason means add to a list and maybe queue a split.

I'm keeping this to renames only and leaving the branching as it is. Merging the converted-collider branch with the general branch is tempting, because both end with the same add-and-maybe-split tail. But the converted branch falls back from KeepConvertedRenderer to KeepRenderer and skips the foreign-CollisionModifier check, so merging them risks changing which rule applies to which renderer. A rename can't change that ordering, and it keeps the change easy to review. The same naming cleanup is going into nearby files, so this fits alongside them.

Edge cases are about name collisions. The class is static, so there's no inherited renderer member to shadow. I still need to check that this method has no other local or parameter named renderer or neverReason in an enclosing scope, or the compiler will reject it. The tuple element in _pendingSplits is positional, so the rename doesn't affect its consumers. The log format string keeps its Japanese text unchanged, and only the interpolated identifier changes.

Since nothing should behave differently, a test should pin down that it doesn't. For a fixed scene setup, the summit log should report the same Drowsy and not-green counts as before. The main and petrify lists, the kept entries with their reason strings, and the _pendingSplits contents should match what they were before the rename, for zones with and without SplitMeshes. One case should cover each branch: a NeverConvertedReason hit, a converted collider kept by the check, a converted collider passed, a foreign modifier, and a general-rule keep.